When the unit-of-measure conversions import finds nothing to import, or fails with an error, the progress report gives the user no final message. The caller then sees a sync that never clearly finishes. The import should always end with a closing step that says what happened, whether there was nothing to import or an error occurred.

In the conversions import, when the connector succeeds but there are no rows, the code sets ReportarProgreso to null. That throws away the reference instead of telling the user anything. The outer catch only calls LNBitacoras.RegistrarError, so an unexpected failure leaves the progress steps unfinished. For the empty case I will add a PasoProgreso saying no conversions were found, with EEstatusProgreso.Terminado. Nulling the local variable never helped the caller anyway. In the catch I will post an error step, also with Terminado, and keep the logging. I am using Terminado rather than Error there. The existing path already uses Error for "Conversiones Unidades de Medida Procesadas", but the outer catch ends the whole import, so the step should close it.

In the catch, ReportarProgreso may be null, probably because the exception can come from an argument check on a missing ReportarProgreso. So I guard on ReportarProgreso != null before adding. The monedas, clientes and unidades de medida imports get the same treatment so the behaviour matches across them. Tests should check two things. An empty connector result should yield exactly one Terminado step with the "No se encontraron conversiones para importar" text. A forced exception should add the error step only when progress is supplied and should still log.